After generating a new map while a level is in play, items such as credits can still be placed at board positions that should not accept them, which leaves stray credits on the generated layout. Spawning should be refused at such positions so generated boards stay consistent.

The generated-map test already checks that the board is 16 by 13, that the corner at (15, 12) is nothing and that (14, 11) is open. It never checks what happens when something is spawned onto the regenerated board. My reading is that `SpawnBoardItemAt` places the item without asking whether the target tile can hold it, and that (6, 6) on this layout is probably such a tile. I still need to confirm which condition actually rules that cell out, whether terrain or something about the centred classic area. The guard belongs in the spawn path itself rather than in each caller, so random spawns and scripted spawns behave the same way.

For the test, I play `level1` first so that a real level is running and `_creditSO` is available. Then I generate the map, call `SpawnBoardItemAt` with the credit at (6, 6), and assert that `GetAllCredits` has no entry for that key. The existing terrain and input-field checks stay as they are. I also need to check that valid spawns elsewhere still succeed, so the guard does not reject too much.